The mining tests for the Extinguisher and Bolting work cards check the expected item name against the GameObject name of the active group item. That ties the test to how objects happen to be named in the hierarchy rather than to the item's real data. The tests should instead check against the item's defined object name, so renaming scene objects doesn't break them.

Right now the test gathers the ObjectGroupItem components under the candidate and maps them straight to their GameObjects. For Extinguisher it takes the single active one and compares its `name` to `candidate.WorkCardItemName`. Bolting counts the active entries, asserts they form a prefix of the group, and compares the last active entry's `name`. Both assertions rely on the hierarchy name matching the item name. That is coincidental. The card's item name probably comes from the item's data object, not from the scene object's name.

I'll keep the components themselves in the array rather than mapping them to GameObjects, and go through `.gameObject.activeSelf` for the active checks. That way I can compare `WorkCardObjectSO.ObjectName` with `WorkCardItemName`. Keeping the `GameObject[]` and calling GetComponent again in each assertion would be clumsier.

The ordering from GetComponentsInChildren stays the same, so the Bolting prefix logic is unchanged. Bolting still assumes at least one item is shown, since it reads `group[shown - 1]`. I should check that every ObjectGroupItem in these prefabs has its `WorkCardObjectSO` assigned, or the assertion will throw a null reference instead of failing cleanly.